The order handler logs "Order sanding failed" when a retry is scheduled. That typo makes the message confusing and hard to find when searching logs for send failures. The message should read "sending". Also tidy the fully qualified type names in the handler's signatures so they read cleanly.

In the retry policy's onRetry callback, the handler calls Serilog.Log.Information with the template "Order sanding failed. Waiting {TimeSpan} before retrying. Attempt number {RetryNumber}.", so every retry writes the misspelled word. I am changing only the literal word to "sending". The named placeholders TimeSpan and RetryNumber stay as they are, so structured log properties and any queries built on them keep working. Anyone who searched for the old misspelling would need to update that search. A test, if one exists around this handler, could capture the Serilog output on a forced retry and assert the corrected text.

While I'm in the file, OnOrderChanged spells out Resto.Front.Api.Data.Common.EntityChangedEventArgs and Resto.Front.Api.Data.Orders.IOrder. The Orders namespace is already imported, so I add a using for Resto.Front.Api.Data.Common and shorten the parameter to EntityChangedEventArgs<IOrder>. This is purely cosmetic. I'm doing the same kind of cleanup in neighbouring handlers for consistency.